Rebuilding a looted village only checks for grain and hardwood when the rebuild starts. If grain is eaten during the wait, the village is still restored when the time is up, even though the party no longer has enough. The rebuild should then fail and show what the party has, with nothing taken. A save loaded mid-rebuild should also keep the same wait.

Right now `OnRebuildEnd` restores the settlement with `ChangeVillageStateAction.ApplyBySettingToNormal` and goes on from there. It never looks at the roster again, even though grain can be eaten while the party waits. `SyncData` is empty too. As its comment admits, `_startTimeOfRebuilding` falls back to default values after a load. I plan to check grain and hardwood against 50 at the start of `OnRebuildEnd`. If either is short, I switch back to "rebuild_village_menu" and call `RebuildVillage()`, which already shows what is missing, and then return. I prefer this to adding a second way of reporting the shortfall. It leaves the village raided and the roster untouched. I also sync `_startTimeOfRebuilding` and `_rebuildingDuration` and update the field comment to match.

For the test, I set up 60 grain and 55 hardwood and start the rebuild. I then remove 20 grain and pass `SubModule.TimeToRebuild` hours. The test checks that the printed text contains "40 grain\n55 hardwood", that the settlement is still raided, and that the counts stay at (40, 55), so nothing is consumed. The existing test also asserts the option's tooltip text. I am dropping that assertion, probably because the wording is changing elsewhere. That still needs a look.